The designer code no longer builds because it still refers to types by namespaces that do not match where they are declared. Margins and Size2D are referenced under a Geom namespace, and GraphicObject under the Graphic namespace. The wanted outcome is that every fully qualified reference points to where each type really lives, so the design-time support compiles again.

This designer file rebuilds an object from a property dictionary. It casts "Margins" to ILOG.Diagrammer.Geom.Margins and "Size" to ILOG.Diagrammer.Geom.Size2D. In the editor path it reads the GraphicObject of a SubDiagramIcon into a variable typed ILOG.Diagrammer.Graphic.GraphicObject. Those qualified names probably no longer resolve. Related files are fixing the same kind of mismatch: they drop using ILOG.Diagrammer.Geom, and they retarget Anchor to ILOG.Diagrammer.Anchor. That suggests Margins, Size2D and GraphicObject sit directly in ILOG.Diagrammer. I'll still confirm each declaration before editing.

I'll keep full qualification rather than adding a using directive. The file already qualifies DockStyle, HorizontalAlignment and SubDiagramIcon under Graphic, and those stay unchanged. A broader using could bring in clashing names. Only the namespace in each name changes; the casts, the null check on value and the go lookup keep their logic. The main test is a clean compile. After that, I want one check that the property-dictionary rebuild still yields the same Margins and Size values.